Annotation notes leak GDI+ resources and can crash while being edited. Each change of a note's colour or pen width builds new pens and abandons the old ones. Every hit test on a rotated note leaves a Region behind, and every rebuild of the grip paths leaves the previous paths undisposed. The border grip cache also checks the wrong rotation, so after a rotation it can return grips at a stale angle. With Shift (equal zoom) held, dragging a corner across zero width divides by zero. Notes should free what they replace, show correct grips, and survive that drag.

The note base class keeps two pens, m_Pen and m_ShadowPen. The Color and PenWidth setters record a history step, store the new value and then build fresh pens. The old ones are never disposed, so every colour pick or width change leaks two GDI+ handles. I want the setters to dispose the old pens before building new ones. The catch is the field initialiser: m_ShadowPen starts out as Pens.White, a shared stock pen. Disposing that would throw, or at best damage a global object. So the initialiser has to create its own pen, new Pen(Color.White), and then both fields are always pens the note owns.

The hit test for rotated notes builds a Region from Bounds, rotates it about the rounded centre and asks IsVisible. The Matrix sits in a using block, but the Region does not. Since hit testing runs on mouse movement, this leaks steadily. I can put the Region in a using block as well and keep the early return inside it. That keeps the behaviour the same and disposes the region on both paths.

The grip path cache keeps separate dictionaries, bounds and inflate values for the border and non-border variants, but only one m_TempRotation. The border check compares Rotation against m_TempRotation, yet the border branch of the rebuild never stores the rotation. Its freshness depends on whatever the non-border branch last wrote, which probably means it can hand back grips at an old angle. A second field, m_TempRotationBorder, set where the border cache is filled and checked in the border early-out, matches how the other cached values are already split. Folding both variants into one rotation value would keep the two caches coupled, so I am not doing that. When either cache is replaced, the GraphicsPath values in the old dictionary should be disposed first. That assumes both dictionaries start out non-null and that no caller keeps a reference to a dictionary past the next rebuild. Both of those still need a look before I rely on them.

In the resize handler, the four corner cases apply equal zoom by scaling Y with Bounds.Height / Bounds.Width in integer arithmetic. When a drag passes through zero width, Bounds.Width is 0 and this throws DivideByZeroException. Clamping the width to 1 would invent a ratio. I would rather skip the proportional adjustment while the width is zero and let the plain corner resize run. On the next mouse move the width is non-zero again and equal zoom resumes. The guard goes on each of the TopLeft, TopRight, BottomLeft and BottomRight lines, and the TopLeft comment needs to say the adjustment is skipped rather than saying a non-zero width is required.

A test should draw a rectangle, turn on EqualZoom on the active note, and drag a corner so the width passes zero. It should then assert the resulting Bounds exactly, so the drag is proven not to throw and to land in a defined place. For the drag from (100,100) to (300,100) on a rectangle drawn from (100,100) to (200,180), the expected result is (200,100,100,80). The leak fixes are hard to assert directly. A reasonable check is that changing Color and PenWidth repeatedly does not throw, which would catch a stock pen being disposed.

Nothing here changes the public surface. The new field is protected, and the pens' colours and widths stay the same. Subclasses that read m_ShadowPen before any setter runs still get a white pen of default width.